The visitor transaction service misbehaves in two places. Fetching a single transaction by an id that does not exist crashes with a null reference instead of a clean "not found" answer. The paged list ignores the caller's paging and sorting, so every transaction of the current tenant is loaded on every call. That grows slower as data accumulates and makes the list's paging controls meaningless. The goal is for an unknown id to produce a proper not-found response, and for the list to return only the requested page, in the requested order, with each transaction's items still attached.

In GetAsync, the joined query over transaction, visitor type, department and employee ends in FirstOrDefaultAsync. When the id matches nothing, the result is null, and the next line dereferences `toBeBindedVisitorTransaction.visitorTran` for ObjectMapper. I want a null check right after the query that throws ABP's EntityNotFoundException with typeof(VisitorTransaction) and the id. The framework probably turns that into a 404 rather than a 500. The same treatment is going into the loan approval, candidate and employee language services, so the behaviour stays consistent across the app.

GetListAsync builds `mappedVisitorTransactions` from the tenant's transactions plus a visitor type name. It then joins employees, departments and visitor items, materialises the rows, and groups them in memory by transaction id. Nothing ever reads `input.Sorting`, `SkipCount` or `MaxResultCount`. My plan is to apply OrderBy(NormalizeSorting(input.Sorting)) and then Skip/Take on `mappedVisitorTransactions`, before the item join. That order matters. A transaction can have several items, and paging after the join would page over joined rows. A transaction with many items could then be split across pages, and a page could hold fewer than MaxResultCount transactions. Paging at the transaction level keeps each page whole.

The join does not promise to keep the order of its outer source. So I also apply the same dynamic OrderBy on the joined projection before ToListAsync. The in-memory GroupBy keeps groups in the order of each key's first appearance, so the final list follows the requested sort. This only works if the sort string from NormalizeSorting resolves against both projections. Both expose a `visitorTran` member, so a path rooted there should work. I still need to check what NormalizeSorting in this class produces, including its fallback for an empty Sorting value, and make sure it targets `visitorTran.` rather than an alias that does not exist. The loan approval service had exactly that mismatch, with an `app.` prefix.

I also need to look at how the returned PagedResultDto computes its total. If it counts the grouped results, it will now report only the page size. It should count all of the tenant's transactions before paging, as the assets clearance change now does. Tests should cover three things. GetAsync with an unknown id should throw EntityNotFoundException. A list call with a small MaxResultCount and a SkipCount should return exactly that slice in the requested order. A transaction with several items should appear once, with all of its items, and never spill over onto the next page.